Deleting a student's term comment ("pinyudelete") currently takes only the term, so a delete meant for one student can wipe the comments of every student who has one for that term. The delete should remove only the chosen student's comment for that term and leave classmates' comments untouched.

Today the test for the one-comment-per-term rule calls the admin "pinyudelete" action with just "term". It then only checks that the target student's row is gone. That passes even if the action deletes every comment for the term, because the test has only one student. The action most likely keys its delete on the term alone. I need it to take the student id as well and delete only the row matching both. I'd rather not have it delete by the comment's CID. The rest of the flow, lookup via "pinyu" and the one-per-term guard, is addressed by id plus term, so delete should match that. The server-side handler and any page that posts this action still need a look so they send "id".

In the test I'll make a class with two students. The second student gets a comment for the same term first, then the first student goes through add, duplicate refusal, edit and delete, with "id" now passed to delete. The key assertion is that the classmate's comment, read through Pinyu.SelectTerm, still says "同学的评语" after the delete. That pins the scope to one student.